Name, tag, file-name and clip-name lookups compare against hashes that are stored in data or hardcoded, such as the mesh-object tag hash in Character. They fail because string.GetHashCode is not stable across runs outside Unity's Mono runtime. Hashing should give the same values Mono gives, every run.

Right now Character finds a child transform by comparing each object's name against a stored hash, and it finds its mesh object by comparing each tag's hash against the constant -442590257. Both use string.GetHashCode. Under Mono that value is a fixed function of the characters. Under .NET it is randomized per process, so constants and saved hashes stop matching and these lookups silently return nothing. The same pattern turns up in the sound, effect and motion-event code.

I won't switch to a different stable hash like FNV. That would mean recomputing every stored hash and the hardcoded constant. Instead I'm making every call site use a shared helper that copies Mono's algorithm: start at zero and, for each char, multiply by 31 and add the char, with unchecked wraparound. I still need to confirm that matches the Mono version the data was built with. A test should pin known strings to their stored hashes, including the tag constant. The helper reads str.Length, so a null name or tag will throw there, just as GetHashCode did. Any remaining GetHashCode calls in the other files still need a look.